The inventory ledger (在庫受払帳) ignores most of the print conditions a user sets. Rows always come out grouped and sorted by product code, and Key1 is always the product, whatever 毎 was chosen. The output ranges (出力範囲), including one given as 「キー１」, are not applied. When every warehouse is selected, the report always merges all warehouses, even if the user asked for a per-warehouse breakdown through 別 or 毎. Items the ledger cannot evaluate are silently ignored. The report should respect 毎, the output ranges and a per-warehouse split, and refuse items it cannot honour, so it matches the other Pelrinix reports.

Today CalculateOutput works out the carry-over stock and the in-period movements from the current stock and the movement history. It filters them by date and by the warehouse/product/lot selection, then groups them with a key of SyohinCode plus LotNo when IsLotBetsuSyukei is set. The groups are sorted ordinally by that key. Each output row copies the product code and names into Key1Code, Key1Mei1 and Key1Mei2. When allSoko is true, SokoCode is set to condition.SokoCode and SokoMei is left null. Key1, Key2 and the Hani ranges are never read, which is exactly what the user is seeing.

I want the same mechanism the other reports are moving to: a resolver built from the set of columns a row actually fills. For this ledger that is product, warehouse and lot. It should do three things: refuse conditions that name items the rows cannot supply, filter a list by the output ranges, and resolve a KomokuID to code, name 1 and name 2 for a row. I need a small mapper from BESA300 to the resolver's row type, covering SokoCode, the product code and names, KikakuKataban, Color, Size and LotNo. The refusal check goes first and returns a result whose Target is already an empty list. The success path should then fill that same result object, so any status the resolver sets is not lost.

「キー１」 as a range item means "whatever 毎 is". So I clone the condition and swap KomokuID.Key1 for condition.Key1 in Hani1 through Hani5 before both the refusal check and the filtering. I pass condition.Key1 into the refusal too, because a 毎 the ledger cannot resolve should stop the report rather than produce product-keyed rows under a wrong heading. The range filter has to run on both stock and moves after the existing date and selection filter. If it ran on only one, the carry-over would no longer match the movements.

For the warehouse split I only need it when allSoko is true and either Key2 or Key1 is SokoCode. When a single warehouse is chosen, the rows already belong to it. In that case the group key gets the warehouse code as a prefix. The row's SokoCode and SokoMei then come from head, the first stock row or else the first movement, instead of the condition. Groups are ordered first by the resolved Key1 code and then by the full key, so rows that share a 毎 value stay together in a stable order. When Key1 is None, the key falls back to the product code and names, which keeps today's output for an unset 毎. A null resolved code is treated as empty when sorting. Key1Code, Key1Mei1 and Key1Mei2 come from the same resolution applied to head, so the heading matches the sort.

An alternative is to keep grouping by product and only relabel Key1. I rejected it: a product-level group can span several 毎 values, for example a lot or a warehouse, and the heading would then be arbitrary. The product-list report probably calls this ledger once per warehouse with lot totals on. It still needs a look to confirm it does not ask for a warehouse split it would then add up twice.

Tests should check several things. A Key1 other than product orders the groups by that item and fills the Key1 fields with it. A range written as キー１ filters by the chosen 毎 item, and the opening stock and the movements agree after filtering. With all warehouses selected and Key2 set to SokoCode, one set of rows comes out per warehouse with its name. With Key1 set to None, the output is the same as before. An unsupported 毎 or range item comes back as an error with an empty Target.